Loading a site file hangs when its page options are saved as indented XML. Reading a graph page never finishes once whitespace or an unexpected end tag sits between elements. Pages written with ordinary indentation should load with their id and box options intact, and the loader should not stall.

In GraphPageOption.ReadXml, the loop over child nodes calls reader.Read() only inside the branch that handles an element, after the element has been dealt with. When the current node is whitespace, a comment, or an end tag the switch does not consume, nothing moves the reader forward. The loop then sees the same node again and spins forever. Compact XML never exposes this, but indented XML puts whitespace nodes between every element. I am moving the Read() out of the element branch so it runs once per pass of the loop, which means every node gets stepped past. I could instead set IgnoreWhitespace on the reader, but the caller creates the reader, and that would still leave other node kinds stuck. I should check that the element cases do not already advance on their own, or they would now skip a sibling.

The test builds indented XML with one page holding one box, positions the reader on GraphPageOption, and calls ReadXml inside a task with a five-second wait. That way a regression fails the test instead of hanging the run. It then checks that PageId is "Tab 1" and that the single box has BoxId "Kd".